The GameState statics Index, Index1 and Index2 say nothing about their purpose. Each one is used by a different popup check: daily rewards, level select and game over. Readers have to trace every use to learn what it means. Give them descriptive names and keep behaviour unchanged.

In DailyRewardsPopup, GameState.Index acts as a call counter. The gift-bag cancel is skipped only when IsPopupLongin is false and Index is still below 1. Otherwise GameState.CancelAllGiftBag runs. Index is then incremented on every pass. LevelSelectPanel uses Index1 differently: it gates the popup on Index1 > 1 and then sets it to 2. GameOverPanel does the same with Index2 before showing the green gift bag. These are really three separate pieces of state. Only the first one is a count; the other two are "seen once" marks.

I'm renaming them to DailyRewardsCheckCount, LevelSelectSeenMark and GameOverSeenMark. I'm keeping them as ints set to 2 rather than turning the marks into bools. That way every comparison stays exactly as it is. The comment in DailyRewardsPopup is updated to say "count", and the one in GameOverPanel to use the new name. All three usage sites have to change together. Any other references in the project still need a search. Because this is a pure rename, a check only needs to confirm the gift-bag behaviour on the first and later passes is unchanged.